There are two problems on the direct-sale screen. When the detail grid has been sorted, removing a line can delete a different product from what the user selected. When the sale saves but any instalment fails, the user is told the whole sale could not be registered, which is misleading. Removal must always take out the highlighted line. The sale must be reported as registered, with a separate warning when the instalments are incomplete.

The remove handler deletes from dtDetalle using dataGridDetalle.CurrentRow.Index. That index is the row's position in the grid view, not in the DataTable. Once the grid is sorted, or its view otherwise reordered, the two no longer line up, so the wrong DataRow is removed. The grid is probably bound through a DataView. In that case CurrentRow.DataBoundItem is a DataRowView, and taking its Row lets me remove exactly the row the user sees. CalcularTotal still runs afterwards, as it does now.

In the save path, `resultado` is overwritten by each AddCuotaVenta call. The failure check after ClearWait therefore cannot tell "sale failed" from "sale saved, instalment failed". If the sale is already committed, telling the user it was not registered invites them to enter it again. I keep a flag taken from the RegistrarVentaDirecta result before the loop runs. The "No se pudo registrar la venta" warning depends only on that flag. A final `resultado` of 0 now means the instalments are incomplete, so it gets its own warning naming the document. The success message appears only when that warning does not. In both cases the print prompt and Limpiar still follow, since the sale exists.

A test should check three things: removal after sorting deletes the selected product; a failed sale still aborts; a failed instalment still allows printing.